Before an expedition battle, showing the enemy lineup throws an exception if any enemy card has no entry in the target card info. The screen should instead skip such cards, the way model loading already does, and still show only enemies with HP above zero.

Right now the loop over m_TargetCards.Cards checks only that the card is not null. It then reads m_TargetCardsInfo[card.Id].Hp directly. If a card id has no key in that dictionary, the indexer throws and the whole display pass aborts. The existing comment warns that this code depends on every enemy id having an entry. LoadTargetModels already guards with ContainsKey, so the two paths disagree about missing info.

I'll add a ContainsKey check to the same condition, after the null check and before the Hp lookup, so short-circuiting keeps the indexer from ever running on a missing key. I could use TryGetValue to avoid a second lookup. But ContainsKey matches LoadTargetModels, and I'd rather the two read the same. Cards with no info are simply skipped, and the Hp > 0 filter stays. I'll rewrite the comment to match. A test should cover a target list with a null card, a card with no info entry, a card at zero HP and a live card, and confirm that only the live one appears and nothing throws.